The Beidou status enums are being normalised so that campaign, ad group and creative statuses share one vocabulary, and the status tables that turn codes and API values into editor text can rely on it. The creative entity still uses the old abbreviated names: CPG-prefixed creative codes, UNITPause, the campaign's Expired and NotStart, the group's UnitPause, and the detail type Beidou_Ad. Once the enums are renamed it no longer builds. The creative's derived status needs to follow the new names, with the same precedence as today, so that creatives show the right status text under their campaign and group.

The creative's status getter walks up the tree. It casts the grandparent to BeidouCampaign and the parent to BeidouAdGroup, so any other type throws InvalidCastException. It then returns a creative code for these cases in order: a locally deleted campaign, a paused campaign, a campaign whose Status is expired, not started or valid, and finally group-level states such as the group's pause or UnitRefused. Every value it returns, and every Status it compares against, comes from BeidouCampaignStatus, BeidouAdGroupStatus and BeidouCreativeStatus. Those enums now use names like CampaignDeleted, CampaignPaused, Completed, Pending and Pause, and the ad group entity and the campaign entity already use the new names. The creative file is one of the places still on the old ones.

I am keeping the order and structure of the checks and changing only the names. That means CampaignDeleted, CampaignPaused, CampaignCompleted and CampaignPending for the campaign-derived creative codes, Completed and Pending on the campaign side, Pause on the group side, AdgroupPaused for the creative's own code, and BeidouAd for ParentObjectDetailType. The valid-campaign branch now returns the creative's plain Valid code instead of a separate campaign-valid code. That case ends up as the same code the status table reads from API value 0, which is probably intended but is worth confirming. The UnitRefused branch keeps its name. I will not touch the casts here. The ad group and campaign entities take the matching renames, and SEMObjectStatus and the detail types are changing with them. Other call sites may still use old member names, and the build will point to them.

A test should build a campaign, group and creative and check the creative's status in each case: deleted campaign, paused campaign, completed, pending and valid campaign, and paused group under a campaign whose status falls through. That pins both the precedence and the new code values.